The PV scale End_of_Range parameter shows a default of about 1.12 billion instead of the expected 100. The default end of range should be 100, so that resetting or initializing the device gives a sensible percent scaling of the process variable.

Right now the fourth attribute of the PV scale End_of_Range parameter is a ConstantFloatDefaultAttribute built from (float)1120403456. The comment above it says so openly: C# converts the integer by value, so the default becomes the float nearest 1120403456 rather than 100. That integer is the IEEE-754 single-precision bit pattern of 100.0f. Whoever wrote the value treated the raw 32-bit representation as if the cast would reinterpret the bits, and it does not.

I could keep the integer and reinterpret its bits at runtime, for example with BitConverter. That would only hide the intent. Writing the value directly as 100 is clearer, and I'll rewrite the comment so it states the intended default instead of describing the quirk. Other generated parameters in this device model may use the same integer-cast pattern, so they probably need a check too. A test should assert that this attribute's default float value equals exactly 100.0f.